The KeyPress handlers in our search/list dialogs compare the typed character against bare numbers: 8, 13 and 27, and elsewhere 32. A reader has to know ASCII by heart, or trust a comment, to tell that these mean Backspace, Enter, Escape and Space. Across every dialog with this search-as-you-type pattern, these checks should state which key they mean. Behaviour must not change at all, since users rely on the current Enter, Escape and Backspace handling.

In this file both GridLista_KeyPress and txt_buscar_KeyPress implicitly convert e.KeyChar to an int. They then branch on 8, 13 and 27 to clear or trim the search, to click cmd_ok, or to stop m_timer_search and click cmd_cancelar. A final branch, key != 13, treats any other character as typed search text. Nothing here is broken. The numbers are just opaque, and the same pattern is repeated in many sibling forms. I plan to compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Those enum values are 8, 13 and 27, the same as the ASCII control characters KeyPress delivers for those keys, so every comparison keeps its exact value. Keys.Space is 32, which covers the one form whose switch also checks for space. I prefer this over character literals like '\b' or '\r' because the project already imports System.Windows.Forms and Keys reads plainly. Defining local constants per form would only duplicate the same four values everywhere.

The same substitution goes into every other dialog with this handler pattern. I keep each form's existing structure as it is, including the redundant key != 13 check after the Enter branch and the non-short-circuit & in one form. That keeps the change purely mechanical. A test should confirm that Backspace, Enter, Escape and an ordinary letter still reach the same branches as before.